The methods in the repository that deactivate price configurations (by group, by family, and by group and family) return before the database updates have actually finished. Callers that await them may go on to read or change data while the records are still active or only partly updated, and any failure in an update goes unnoticed. The deactivation should complete fully before the method returns, and errors should reach the caller.

Right now each of these methods loads the matching ConfiguraçãoPreço rows and then calls List.ForEach with an async lambda. The lambda zeroes ValorReajuste and PercentualReajuste, calls Inativar, and awaits UpdateAsync. ForEach takes an Action, so the lambda becomes async void. ForEach starts every update and returns at once, and the enclosing async Task completes without waiting for any of them. Exceptions from UpdateAsync are raised on an async void and never reach the returned Task. The updates can also overlap on the same connection from _eldavoDb.ObterAsyncConnection() or conexao, which is risky for the connection.

The simplest fix is a plain foreach with the await inside the loop body. That runs the updates one after another and propagates the first failure. I'm not using Task.WhenAll, because running them in parallel on one connection brings back the overlap problem, and sequential order is easier to reason about. With an empty list the methods still finish normally. I should still look for the same ForEach(async ...) pattern elsewhere in the project. A test should check that once the awaited method returns, every matching configuration is stored as inactive with both adjustment values at zero, and that a failing update makes the returned task fault.